Running a business operation from a task leaks an object space on every run. Whether the operation shows a parameters dialog and starts when the user accepts it, or starts right away, it gets a new object space from Application.CreateObjectSpace(), and nothing ever disposes of it. This holds when the operation finishes, and also when executing it yields no managed operation and the task is left not completed. Over a long session these undisposed object spaces pile up. Each run's object space should be released once the run is over, on both the success path and the early-exit path.

StartBusinessOperationCore takes a fresh object space in both branches of the caller: inside the dialog controller's Accepting handler, and directly when no parameters dialog is needed. The comment says the dialog's own view has a separate space, so this one belongs only to the run. After ExecuteManaged, a null ManagedOperation result means a plain return. Otherwise the Finalized event calls SetTaskSucceeded(objectSpace), which may refresh the main window and then raises OnFinalized. No path ever disposes the run's object space, so each execution leaks one.

I'll record the space in a field, _runObjectSpace, at the point of creation in both branches. I'll release it through a small helper that disposes only when the passed space is the one recorded, and clears the field first. The two exits are the early return when the result is not a ManagedOperation, and the end of SetTaskSucceeded just before OnFinalized. Checking identity against the field guards against disposing a space passed in from somewhere else, and against a second release of the same space. Disposing right inside StartBusinessOperationCore would be wrong, because the managed operation runs on after that method returns and Finalized fires later. The space has to live until then. I'm assuming OnFinalized subscribers don't touch this object space; that still needs a look.

One edge case is a second run starting before the first finalizes. It would overwrite the field, and the first run's space would then not be disposed. That is an accepted limit. Tests should check three things: the space is disposed after Finalized, it is disposed when ExecuteManaged returns something other than a ManagedOperation, and a foreign or already-released space is left alone.